The main window code is hard to follow because many names say something other than what the code does. The flag that makes every event handler return early reads as if it turns autosave on. The list behind the layout combo box holds paper sizes but is named as something else. The zoom value is named like an export setting, and several methods and bitmaps are named vaguely or wrongly. Please give these members names that match their real roles. Nothing the user sees should change.

Right now the window keeps a bool called autoSaveEnabled, set to true when it is declared. Almost every handler starts by checking it: changeCollageType, invertShape, cropSelectedImage, cropMainPhoto, the pile move and delete handlers, the shadow sliders, the row count buttons, and the shape start handlers. If it is set, they return at once. removeSelectedPictureOrText and selectFontButton_Click check the opposite and only act when it is false. Nothing here saves anything. The flag keeps handlers quiet while the window fills its own controls, which probably happens in UpdateControlsFromCollage and during construction. The comments beside the checks already describe it that way, yet the name points readers at autosave. I will call it isUpdatingControls.

The same problem shows up in other places. cellPairs is filled from PaperSize.GetAllSizes(), and LoadImageFiles and RefreshImageItems load those sizes and put each DisplayText into LayoutTypeBox, so no image files are involved. They become paperSizes, LoadPaperSizes and FillPaperSizeBox. exportQuality starts at 1.0 and scales the picture rect in GetPictureOffset, so it is a zoom factor: zoomFactor. layoutCache sits among the pan and drag fields, so viewportDrag fits it better. RefreshTopCanvas only calls backgroundOptions.InvalidateVisual(), so it becomes RefreshShapePreview. RenderedBitmap and OpenOptionsDialog are used together to pass a bitmap into a threshold dialog, so they become ThresholdSourceBitmap and OpenThresholdDialog. ExportBitmap becomes ThresholdedBitmap. collageGenerated and isInitialized become picturesNotFoundShown and updateCheckUserInitiated, and the two ImageEntry lists plus the start time become undoStack, redoStack and lastSnapshotTime. I still want to check each use site to make sure these new names describe what the members actually do.

I am only renaming. I considered swapping the flag for a scoped guard or a counter, but that would change behavior during the same edit, and the early returns are spread across several partial class files. A straight rename keeps every check working as before. The field must still start as true, and the two negated checks must stay negated. Anything that clears or sets the flag around control updates should keep its timing exactly.

A few spots need care. In the mosaic generation handler, the AnalysisWorkContext is created before the guard check, and I will leave that order alone. The worker's DoWork hookup is switching to OnGenerateDoWork, so the method on AnalysisWorkContext needs the same rename, or it will not compile. The comments that name the flag have to follow the new name so they stay accurate. The end-of-region markers next to CreateWorkingBitmap should match the new method name too. The handler method names stay the same, so any markup wiring that points to them should keep working, but I will check that no markup refers to the renamed members.

Outside this file, every declaration and use has to move together. That covers the field declarations and the constructor, the partial class files holding the shadow, row count and font handlers, the shape selection window code, and any remaining callers of RefreshTopCanvas, GetCollageBitmap, RenderedBitmap, ExportBitmap, OpenOptionsDialog, LoadImageFiles and RefreshImageItems. A full build across the solution is the quickest way to catch anything I miss.

Since behavior should not change, tests should pin down what already happens. The paper size box should show one item per size returned by PaperSize.GetAllSizes(), in the same order, with each item's text taken from DisplayText. While the guard flag is set, handlers like changeCollageType and cropMainPhoto should leave the document unchanged. Once it is cleared, removeSelectedPictureOrText should remove the selected item and mark the document dirty. Zoom should start at 1.0 and scale picture offsets as it does now.